The skill panels cannot show anything yet. The helpers that give a skill's texts are still stubs that throw: its description, name, level text, icon name, action name, whether it is active or passive, and whether it is ready to cast. Opening the active-skill tab or a talent slot therefore fails. These helpers need to return real values from the game's skill data and UI text data. An unknown skill should yield empty texts rather than an error. For talents, the panel should also know whether a next level exists, so it can show what upgrading gives.

Every member I need here throws NotImplementedException: the static GetIconName and GetDesc, and the instance GetActName, GetDesc, InPositiveClass and ReadyToCast. The skill tab now calls into them. DlgSkillActive.UpdateShow asks UESkill.GetDesc for the name, level text and description of the selected shortcut skill. UESkillPassive.GetDesc forwards to the same static method with showNext set to true. So both panels fail until these return something.

The texts come from the UI data manager. I look the skill up with UEGlobal.GetUIDataMan().GetData(UIDataType.Skill, id) and treat the result as a UIDataSkill. It carries name, useDesc, compDesc, useDescDetail, attackType, actionName and a field spelled postion. I put that lookup in one small helper so both GetDesc overloads share it. Each field falls back to string.Empty when the manager or the record is missing, so an unknown id produces blank labels instead of an exception. The level text comes from UIUtility.GetLevelText. The icon name is just the id as a string, probably because the skill atlas names its sprites that way.

For the next-level part I need to know whether a next level exists at all. The passive slot and the active tab both price levels through the skill's learn record: SkillsMan.GetLearn of the essence's learn_id, then its upgradeMoney array, where entry i is the cost of going from level i to i + 1. I use the same rule, so flag is true only when level < upgradeMoney.Length. A talent at its last level then shows no next step, which keeps it consistent with the cost shown. The UI data holds one description per skill, so the next-level texts reuse useDesc and compDesc. The flag and both next texts stay false and empty unless showNext is asked for and the skill has UI data.

The instance GetDesc fills its outputs from the same UI record. isPassive is the inverse of InPositiveClass. InPositiveClass requires an essence and asks SkillsMan.IsPassiveSkill. I prefer that over guessing from the UI data, so "passive" means one thing across the code. GetActName returns the name of GetProcessByIndex's process, or empty for a bad index. ReadyToCast is false without an essence or when mBaseLevel is zero or less. Otherwise it looks up the cooldown by essence.cooldown_id in the cool-time manager. A missing entry, or CurTime at zero or below, counts as ready.

Tests should cover several cases. An unknown skill id gives empty description, compare and name texts and flag false. showNext false never sets the flag. With an upgradeMoney of some length, a level one below that length sets the flag and a level equal to it does not. GetIconName returns the decimal id. ReadyToCast is false for an unlearned skill, true with no cooldown entry, and false while CurTime is positive. A skill that SkillsMan marks as passive should come out with isPassive true.